The impeller motor form selects its behaviour with bare numbers. The step motor type is switched on 0, 1 and 2, and the form navigation calls smartForm.Show(2). Anyone reading the code has to remember that 0 is the MDrive drive, 1 is the EDB (all-P) board and 2 is the Moons drive, and which form index 2 stands for. The sibling motor forms carry the same numbers, so one slip puts a branch under the wrong driver. The numbers should be replaced with the named motor types and form identifiers, and runtime behaviour must stay exactly as it is.

This form branches on the step motor type in several places. The constructor switch on `type` sets label titles and button positions: "Rc"/"Hc"/"Ms" under case 0 and "CC"/"PI"/"EG" under case 2. The screen-button visibility switch on `ParentForm.SystemConfig.StepMotorType` hides `buttonScreen` for case 1. The default-value switch fills label1 through label6 with values such as "65", "30", "180" for case 0 and "40", "35", "36000" for case 2, and leaves case 1 empty. Two more switches send the hold and release commands. Under 0 they send "Hc=0" and then "Hc=" plus label2 over STX/ETX. Under 1 they send `SendCommand` to the EDB motor with a final value of 0 and then 20. Under 2 they send "PI" plus "0" and then "PI" plus the stored PI over ETX 0x0D. The back-to-menu path calls `smartForm.Show(2)`.

The trouble is only readability and the risk of errors. The bare numbers say nothing about which driver they mean, and the inline comments speak of "type 0", "type 1" and "type 2" as if the reader already knew the mapping. The sibling motor forms repeat the same switches, so this is a project-wide cleanup and not a local tweak. I want every one of those sites to name the motor model: `DataStore.StepMotorType.MDrive`, `EDB_ALL_P` and `Moons`.

I could turn `StepMotorType` in SystemConfig into a true enum property. That would ripple into config loading, saving and every comparison in the project, which is much more than this form needs. Another option is an int constant class, but it would duplicate names that `DataStore` already groups as enums. Casting the enum members to int in the case labels keeps the stored config value as an int and leaves the switch expressions untouched. C# accepts the cast because a cast of an enum member to int is a compile-time constant. The same goes for the navigation call. `smartForm.Show` takes an int, so I pass `(int)DataStore.FormStore.FormMenu` in place of the literal 2.

The key thing to check is that the enum values line up: MDrive must be 0, EDB_ALL_P 1, Moons 2, and FormMenu must equal 2 in `FormStore`. I need to confirm those in `DataStore` before I swap anything, because a wrong underlying value would silently move a branch without any compile error. I also keep the empty EDB_ALL_P case in the default-value switch as it is, so that type still leaves the labels unchanged. The hide-for-EDB rule in the screen-button switch is kept as it is too, with the default branch still gating visibility on Developer and Level3.

The other motor forms get the same treatment in the same pass. That covers the HALT and release switches, the value-limit switch and the two-step rotation check, which also compares `EquipmentMode` and should use `DataStore.EquipmentMode.Packer`, assuming that member is 1. The `DialogFormMessage(1, …)` range-error calls should name the error code as well, assuming that member is 1. Some inline comments still say "type 0/1/2". They are still correct, but the model names would probably help the next reader.

There is no behaviour change to test. What a check should pin down is the enum mapping: MDrive, EDB_ALL_P and Moons cast to 0, 1 and 2, and FormMenu casts to 2. With that in place, a quick run of each motor type should show the same labels, defaults, hold and release commands and screen-button visibility as before.